The avatar update code works, but parts of it are hard to read. It copies the frame's elapsed time into a new TimeSpan before passing it on. It caches the gamepad state array in a local that is used only once. It writes the mouth timer with a doubled assignment that looks like a typo. It rolls the random expression values into a variable called num8, which says nothing about its purpose. I want this tidied so the intent is obvious at a glance, with no change to how avatars animate, strafe, blink or move their mouths.

In Update, the avatar builds a new TimeSpan from gameTime.ElapsedGameTime.Ticks and passes it to animations[(int)legAnim].Update. TimeSpan is a value type, so ElapsedGameTime already gives a copy and can be passed straight in. The strafe check first stores InputState.CurrentGamePadStates in controllerstates and then reads it once. Indexing the property directly by GameHelper.ControllingPlayer.Value reads the same state and matches how the camera code reads the sticks. The 0.1 dead zone on ThumbSticks.Left.X and the branches that play StrafeRight or StrafeLeft stay as they are.

UpdateMouth has the line mouthRandom = mouthRandom += seconds. The compound assignment already stores the sum, and the outer assignment writes the same value again. A plain += behaves the same way and no longer looks like a mistake. The timer still resets to 0 once it goes past 0.15f, so the reroll rate the comment describes does not change.

num8 is a random roll that is used twice. First it is Random.Next(40) for the blink check, and only when CustomEyes is set. Then it is Random.Next(7) for the mouth shape. I am renaming it to roll rather than splitting it into two locals such as blinkRoll and mouthRoll. Splitting would need two declarations, and the shared name already reads well because each use is assigned right before it is checked. One thing has to stay fixed: the mouth roll still runs even when isTalking is false. The comment says so, and skipping it would change the sequence of numbers drawn from GameHelper.Random and so every later random result. The blink still fires only on 7, and the seven mouth values 0 through 6 still map to the same phonetic shapes in the same order. I am not reordering the if chain into a switch or an array lookup. That would be a bigger change than this cleanup calls for.

The same kind of renaming and simplifying happens in other files alongside this one. Those are the camera stick math, the billboard shade locals and the animation chaining casts. I need to check that each one still compiles without the removed casts. In particular, the animations collection there must be typed strongly enough that EndPosition and StartPosition can be read without casting to Animate. This file has no public surface to update. The renamed locals are private to their methods.

A test should pin down behavior, not names. With a seeded GameHelper.Random, it should step UpdateMouth through several ticks and check the following: mouthRandom accumulates and resets after passing 0.15, the blink is set only when the 40-sided roll is 7, and the sequence of mouth expressions while talking matches the sequence produced before the refactor. A strafe test should set a left stick X above 0.1 and check that legAnim becomes StrafeRight.